The choose-PS4 screen is built without a console-button template in its button containers. When consoles are found, the view has nothing to clone a per-console button from. When the console list changes, clearing the old buttons has no widget to destroy them through. Each device container (mobile and others) needs a usable button template so the screen can list consoles and refresh them.

BuildChoosePS4 creates one ChoosePS4ScreenButtonContainerView per device under the view. Only the "mobile" container is active. Each container is registered in the containers map and in the relayer's per-device inputs, so clicks on it are relayed. Nothing sets the container's buttonTemplate, though. The view fills that container with a button per console it finds, so it probably clones from the template. ChoosePS4ScreenButtonContainerView.ClearButtons destroys old buttons through each button's widget when the list changes. A button with a null widget would probably break that refresh.

I'll give each container a child "buttonTemplate" carrying a ChoosePS4ScreenConsoleConnectButton. Its "widget" field gets a UIWidget on the button's own game object. Putting the widget there, and not on a separate child, means destroying it removes the whole button. I'll document this in the method summary. A test should find consoles, change the list, and check that the earlier buttons are gone and only the new ones remain, in the active mobile container. I still need to check whether the template itself should start inactive so it doesn't show up as a button.